In the sequence editor's variables pane, inserting a variable template into Parameters and then pressing Undo takes the variable out of the Parameters property object, but its row (for example "SerialNo") stays in the pane. The pane then shows a variable that no longer exists. Undo should remove the row from the view as well, and Redo should bring it back (issue 89).

In the existing test, an array of a named type and a variable template are inserted into Parameters while focus is on Locals. One Undo is then checked against the Parameters property object alone: it should hold only the array. What the user sees contradicts it, because the pane's rows, which can be reached through GetNumberOfLines and GetRowData as VariablesViewData, probably still include the removed template's row. So the undo path changes the underlying data but probably does not rebuild or refresh the view rows for a group other than the focused one. I still need to find where undo is applied and make sure the pane is rebuilt from the property objects afterwards. I want to fix the refresh itself, not remove one row as a special case, so that Redo and the other groups get the same treatment.

The test should check, right after Undo, that no row's PropertyObject is named "SerialNo". A row whose data is not VariablesViewData, or whose PropertyObject is null, should count as no match. Redo should still make parameters.Exists("SerialNo", 0) true. I am also updating the test's comment to mention issue 89.